Several test classes each carry their own copy of the same setup helpers. There is a private way to start a game with the tutorial hidden, to accept offers, to buy upgrades, and to click something and then run frames. These copies have already drifted apart. NetworkTests picks a profession and steps through the menu by hand, while ClientTests and RoundTests do neither. Nearly every interaction in the tests is written as two lines: a Host call followed by Session.Frames(). I want one shared set of these steps so the tests read as the actions they perform, and so a change to how a game starts only has to be made once.

ClientTests currently defines its own static Play(), Accept(int n) and Purchase(string) helpers. Play() calls Session.NewGame(), clicks "Hide future tutorials" and "Close Tutorial", and runs frames after each click. Accept opens the offers through Host.Hud("ButtonOffers"), clicks Accept n times and closes, running Session.Frames() after every step. It then reads the contracts from the network. Purchase looks up the UpgradeManager on "_GameManager" and buys one upgrade by key. RoundTests has near-identical Play and Accept helpers. NetworkTests has its own Play with a profession argument plus Click, Key and Purchase(params). Every test file pays the same "act, then Frames()" tax, and the duplicates differ in small ways.

The fix is to move these steps into Session, since every test already goes through it for Frames() and Get<T>. Session will gain Click, Key, Button and Hud, each of which performs the Host action and returns the screen from Frames(). It will also gain Play(profession), HideTutorial, Accept(n = 1) and Purchase(params string[] keys). NewGame grows an optional profession and delegates to a Create step. That lets NetworkTests keep choosing a profession while ClientTests and RoundTests call Session.Play() with no argument. I am not making these an extension class or a shared base test class. Session is already the static entry point the tests use, and a base class would force the xunit test classes into an inheritance relationship for no gain.

In ClientTests, the three private helpers go away and Nen() stays, because it is used to read contracts and capacity. The call sites then collapse. "Host.Hud; string offers = Session.Frames()" becomes "string offers = Session.Hud(...)". "Host.Click; Assert.Contains(..., Session.Frames())" folds into the assertion. Purchase("r1"); Purchase("r2") becomes Session.Purchase("r1", "r2"). Accept(1) becomes Session.Accept(), relying on the default n of 1. Calls I leave alone are Host.Pick followed by Session.Frames(), Host.Wait, and Host.Screen(). Those are not click or key steps, and folding them in would mean adding more wrappers than this change needs.

The behaviour has to be the same frame for frame. The old Accept ran Frames after the Hud, after each Accept and after Close. The shared version does the same through Hud and Click, so there is no timing difference. The old ClientTests Play relied on NewGame's default path and did not click any profession. The new NewGame only clicks a profession when one is non-null, so passing none keeps that default. NetworkTests previously defaulted to "Scientist", so it needs a look to confirm it still gets the profession it depends on, either explicitly or because the default happens to match. Its "50 credits, MILA" comment has been moved onto Session.Play, which assumes the default profession gives that start.

One assertion order needs care. In the decommission test, Session.Click(Nen().GetContracts()[0].name) evaluates the contract name before the click, just as before. I also capture `kept` before that click, as the existing code does. In RoundTests the local `um` used to be assigned earlier. It now has to be declared at its first use after the resume.

There are no new tests. The existing ClientTests, RoundTests and NetworkTests are the check that the shared helpers reproduce the old sequences exactly. The accept test still has to see "Accepted!" and ClientOfferView2 without ClientOfferView3, then ClientOfferView3 after buying "p2". The sort test still depends on both accepted contracts being present. The notice test still has to see "Research Completed" without "Ka-band" after r1 and r2 are bought.